The protocol code reads every literal from the string resources through keys with opaque names such as awEWWFoAFD or awdhMweZLu. Nobody can tell from a call site whether a key is a file-extension format, a connection string, a column name or an XPath query. That makes the system-table reporting and the command XML hard to review, and it hides cases where two keys probably hold the same text. Every resource key used here and in the related protocol classes should carry a name that says what it is for. Runtime behaviour must stay exactly the same.

In this class, IsDatabaseFile checks that the file exists and compares its extension against a formatted resource string. AddSystemTablesInfo adds a node named after the database file. FillTableData opens a SqlCeConnection from a formatted resource string and opens the system table in TableDirect mode. It reads three string columns for each row and writes them as a node with two extra attributes. Every one of those literals comes from Resources.Strings under a key whose name says nothing about its role. The table-id key is already reused as both the reader column name and the node attribute name, and the row-count and table-name keys are reused the same way. That reuse is what ties the written XML to the database columns it is read from, but the names hide it.

I want to rename the keys by purpose: FileExtensionFormat, DatabaseNameAttribute, ConnectionStringFormat, TableIdColumn, TableNameColumn, RowCountColumn, SystemTableValueNodeType and SystemTableName. I could instead inline the literals, but that throws away the single place where shared strings are defined. The reader and writer depend on matching attribute names, so one named key per concept is the better fit. Renaming only the call sites without touching the resource file would not compile, so the resource file and its generated accessor class need the same renames.

The related classes go further than a rename, because some pairs of opaque keys collapse into one name. The Success getter and setter use different keys today, and so do the Error getter and setter. The two XPath lookups for schema version and data version use separate format keys and separate attribute keys. Two command-part XPath formats also differ. Merging any pair is only correct if both entries hold identical text, so I need to compare each pair's values in the resource file before I drop one of them. If a pair differs, that is a behaviour question to settle on its own, not something to fold into a rename. The reader side will look for the row-count attribute through RowCountColumn, which is the same key this class writes with, so that link needs checking too.

Tests should show that nothing changes. IsDatabaseFile should still accept the database extension regardless of case and reject other extensions and missing files. The XML built by AddSystemTablesInfo should keep the same node type and attribute names. The schema-version and data-version lookups should still find the row counts in that XML, and Success and Error should still round-trip through their setters and getters.